An archer picked from the character list looks wrong in the bag's character preview. In the village it holds its bow in the left hand and an arrow in the right, but once the bag opens, the preview hero loses the arrow. The cause is the archer's equipped quiver, a sub weapon that has no model of its own. The preview should match the village: bow in the left hand, the bow build's arrow in the right. The quiver should still appear in the bag's sub weapon slot.

In HeroActorPreviewModelPartsController the fourth asset slot, newAssets[3], is set to 200963 first, probably under the bow-build condition just above it. After that, any equipped SubWeapon overwrites the slot with that item's "prefab_key" from the DataTable. A quiver has no model, so its prefab_key is probably zero. The preview then asks for no model in the right hand, and the arrow that was just set is thrown away. The village hero seems to avoid this, but that path still needs a look and the test should confirm it.

The smallest fix is to let the sub weapon replace newAssets[3] only when its prefab_key is positive. With no model, the default arrow stays. Sub weapons that do have a model behave exactly as before. I could special-case the quiver's item code or the archer class instead, but that ties the preview to one item. Any other model-less sub weapon would hit the same bug. Checking the data value itself covers every such item. The data lookup now runs twice, which is harmless.

The test should start an archer from the list with the class's start items and enter the village. It then reads the children of the weapon_l and weapon_r bones and expects "200121" and "200963". Next it opens the character menu and the bag, and waits for UIBag to finish placing items. It checks that the sub weapon slot holds item 102020001, which shows the quiver is still worn. Then it waits for the preview model to be built and reads the same two bones on HeroActorPreviewModel/heroObject. Comparing both models with the same expected pair pins down that the village and the preview agree.